When the bot replays recorded days for a list of scenarios, each scenario is meant to run with its own settings. Today the scenario's properties are read but never take effect, so every scenario replays with the same settings. A day's log is also left over from the previous scenario, so each run does not start clean. The result is per-scenario P/L figures that cannot be compared. Each scenario should replay every day with its own settings and from a fresh state.

MoveToNext calls Utilities.readAllProperties() and throws the result away. It then walks the date chooser from the last item down to index 1. For each date it builds "scenario:yyyyMMdd", skips days already listed in rl_sc_with_results, and replays the rest. Because the properties are never applied, Settings1.Default keeps whatever it held, and the scenario's values are lost. I will iterate the key/value pairs and assign each to Settings1.Default. I will skip keys for which typeof(Settings1).GetProperty returns null. Indexing an unknown name on the settings object would probably throw, and a scenario file may well hold keys that are not settings. After assigning, I call RefreshUISettings so the controls show the new values. I do this because the replay may read the controls rather than the settings, which still needs a check.

The second problem is state carried over between scenarios. The per-day log, log + yyyyMMdd + .txt, stays behind after the first scenario replays a day. The next scenario replaying that day would start from that log. So before a day is replayed I delete its log, and only for days that actually get replayed, after the skip check. File.Delete does not throw when the file is absent, so a first run is fine. A test should run two scenarios with different lay values over the same recorded days. It should check that the results file gets a distinct P/L line per scenario and day, and that the second scenario's results do not depend on the first one's log.